Backing out of the catalog load prompts, either the first confirmation or the "Continue / Download again / Cancel" resume question, must never start a load. Today only the exact Cancel answer is treated as backing out. Any dismissal should abort, so a catalog load starts only on a deliberate choice.

Right now the catalog start path awaits a kiosk confirm dialog and returns false only when the answer is `KioskConfirmResult.Cancel` or `IsCatalogBusy` is set. The resume prompt works the same way: only `Cancel` bails out, and any other result goes on to continue or re-download. The confirm result is probably moving to a single `Dismissed` value that covers tapping "Cancel" and also closing the dialog some other way. Comparing against the old value would then either fail to compile or let a dismissed dialog fall through into a load.

I'm switching both checks to `Dismissed` rather than adding a second comparison, so there is one "user backed out" answer. The recheck of `IsCatalogBusy` after the first dialog stays, because another job may have started while it was open. The dialog service and any other callers of the enum probably need the same update. Tests should check that a dismissed result from either prompt returns false and begins no load.